The record editing screen is built entirely in code, and most of its input fields have no caption and no fixed width. In the header, date range, edit and update panels the user sees a row of unlabeled boxes. They cannot tell which box is the driver, the company, the start date, the reason and so on. Empty text boxes and combo boxes also collapse to tiny widths. The 4-day graph is wider than many screens and cannot be scrolled sideways. Every field should carry a visible Japanese caption and a sensible width, and the graph should be scrollable horizontally.

Right now the constructor builds the layout in code: a vertical root inside an outer ScrollViewer, holding several WrapPanels. Controls such as TBUnm, TBuid, TBSosikinm, Hi, SKinmu, Unkai, Jmkei, Sthi, Edhi, kshhmm, Jiyuu, Yamuriyu and SStartyoki are created with only a Name and their event handlers. A few neighbours already have captions through dedicated labels. LbNo reads "勤務No", and the LbSyuku labels read "週開始", "出発日", "ODO" and "帰着日". Most fields have nothing. With no Width, a WPF TextBox or ComboBox sizes to its content, so an empty field shows as a sliver and the row jumps around as values load.

The fix stays inside this builder. The fields that already have a named caption label keep it. For each uncaptioned field I put a plain Label with fixed Japanese text just before it, for example "運転者", "会社名", "調査開始日", "勤務", "乗務形態", "開始", "終了", "事由" and "やむを得ず理由". These captions are never read or changed from code, so they need no Name or field. I keep the existing named labels like LBenddd and LBenddt as they are, but give them content and width. LBenddd gets " ～" as a range separator, and LBenddt gets a fixed width so the computed end date does not shift the buttons after it. Widths are chosen for what each field usually holds: short ones for IDs and numbers, about 120 for DatePickers, and 120–200 for names and free-text reasons.

One spot needs reordering rather than only a new caption. SBasyo is added to WPhakutuki2 before its label LBWPhakutuki2_4 "宿泊場所", so the caption ends up after the box it describes. I move the combo so it comes after the label. That matches every other caption-then-field pair. No handlers or names change, so code that looks controls up by name or shows and hides WPhakutuki, WPoomune2h and WPyamu should keep working. That is worth a quick check. I add the new captions inside those panels where I can, so they hide together with their field. SStartyoki and Yokiriyu sit directly in updatePanel, not in a sub-panel, so their captions will not follow any visibility toggling of those two combos. Whether something hides them separately still needs a look.

For the graph, CVone is a 1480 by 620 Canvas with a ScaleTransform as LayoutTransform. It sits in the root stack under a ScrollViewer that scrolls only vertically, so on a narrow window the right side is simply clipped. I could turn on horizontal scrolling on the outer viewer. That would scroll the whole form sideways and move the input panels out of sight. Instead I wrap only CVone in its own ScrollViewer: horizontal Auto, vertical Disabled. Vertical extent stays with the outer page scroll, and the comment above the canvas is updated to say so. Because LayoutTransform affects measured size, zooming via CmbPercent to 150% or 200% should widen the scroll extent correctly. Disabling inner vertical scrolling gives the canvas its full transformed height instead of a clipped one. I also give CmbPercent, CBbunsuu and the other bare combos fixed widths so the zoom selector stays readable.

Any code that walks root.Children by index, or reads CVone's parent, now finds a ScrollViewer in that slot. That needs checking, though lookups by field reference are unaffected. Mouse handling on CVone that uses coordinates relative to the canvas should be unchanged. Handling relative to the window would now depend on the horizontal offset.

A test, or a UI smoke check, should pin down a few things. Every input control in these panels has a Label immediately before it. SBasyo follows "宿泊場所". The fields render with their set widths while empty. With the window narrower than the canvas, a horizontal scrollbar appears under the graph and the form itself does not scroll sideways, including at 200% zoom.